When an object has no rn, the rn is rebuilt from its dn, but the cut happens at the last slash anywhere in the dn, even one inside a bracketed name. A dn like "uni/tn-a/rtldevIfToLDev-[uni/tn-b/lDevVip-x]" yields a broken fragment instead of "rtldevIfToLDev-[uni/tn-b/lDevVip-x]". The rebuilt rn should be the dn's last real path segment, in both XML writing and reading, across every class.

Today both the writer under WriteXmlOption.All and the reader's "rn" case use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the final slash, so a bracketed segment holding its own dn, common for relation objects, is cut in the middle. The comment here even says the cut includes a slash inside the brackets. Splitting on '/' or taking LastIndexOf has the same flaw. I want a cut at the last slash that sits outside all brackets. I'll keep the single Regex.Replace call so every call site keeps its shape. The pattern eats characters one at a time, tracks bracket depth with a .NET balancing group, and accepts a slash only when no '[' is still open. Greedy matching still picks the last such slash, and nested brackets work.

A dn with no slash outside brackets does not match, so the whole dn stays as rn, just as a dn with no slash does now. With unbalanced brackets the result probably falls back to an earlier top-level slash or the whole dn. The rule that the reader derives rn only if dn was read earlier does not change. The same expression must go into every class that has this fallback, and this file's comment must drop the claim about slashes inside brackets. Tests should cover a plain dn, a bracketed dn containing slashes, nested brackets, and a dn with no top-level slash, on both the write and the read path.